The client's Either and model types are being consolidated, with new code importing the shared model namespace and naming types plainly. This service still spells out the function model through a partial namespace path in its lookup helpers. That is inconsistent with the rest of the client and may bind to the wrong type as namespaces shift. The helpers should name the shared model type the same way the new code does, with lookup behaviour unchanged.

The three helpers, GetFunction by type, GetFunction with a replacement URL, and GetFunctionWithAppend, all write the function model as Model.Function. Inside namespace Ralsaza.Client.ApiV1.Services, that partial path relies on the compiler walking outward until it finds a Model namespace. The new code in other files, such as the account service and the event args, imports Ralsaza.Client.Model and Ralsaza.Client.Monad and uses the model types by their bare names. Keeping a relative Model prefix here is out of step with that. It also probably becomes fragile if a nearer namespace called Model ever appears under ApiV1. Rather than spelling out the fully qualified name in each spot, I will use plain Function, matching the new files.

For this to compile, the file needs a using directive for Ralsaza.Client.Model. That probably comes with the wider change, but I need to confirm it. I also need to check that no other imported namespace exposes a type named Function, which would make the short name ambiguous. The Select and ToEither calls must resolve to the extension methods in the Monad namespace, so that import needs a look too. Behaviour must not move. The lookup still returns the first match in module order and still reports "Unknown function: '…'" on a miss. The URL variants still copy Type and Access into a fresh object. A test should pin down those three points.